The Add Geodatabase wizard does not build against the current geodatabase object model. The check that asks for a password names an authentication mode that no longer exists, and the default filter's enum reference does not resolve. Users must still be prompted for unsaved database passwords.

Today the wizard asks for a password only when the connection's properties use a user-name login and IsUsernamePasswordSaved is false; cancelling the prompt aborts the step. It spells that mode AuthenticationMode.Username, but the object model's AuthenticationMode now distinguishes OS sign-in from database login. The new connection page uses AuthenticationMode.OS when the user name is blank, and its other constructor takes a user name and password, so that path is probably the database case. The right member for the check is therefore AuthenticationMode.DBMS, and the condition otherwise stays as it is.

The default constructor chains to this(GeoDbConnectionType.FileGdb | GeoDbConnectionType.NetworkGdb). The bare name probably clashes with another symbol called GeoDbConnectionType, so I qualify it as ExplorerCore.GeoDbConnectionType rather than rename anything, and keep both flags. Tests should check three cases: a DBMS login with no saved password prompts, an OS login does not, and a saved password does not.